The battle debriefing windows (defeat, victory and their shared base) show and hide widgets with the older setActiveRec helper, while the rest of the UI code uses the recursive UI helper ui_setActiveRec. Switch these windows over so every visibility toggle goes through one helper and behaves the same everywhere. The defeat window's two next-button states, "fight again" and "buy a heart with ether", must still show exactly the same widgets as before.

In the defeat window, SetFightAgainButton hides the price label, the buy-heart icon, the ether price and the heart price, then points the button at OnNextFight. The buy-heart setup shows the first three, hides the heart price and points the button at OnBuyHeart. All of this goes through setActiveRec. I want these calls to use ui_setActiveRec, which recursively sets a component's transform active. To write them as extension calls like the old ones, GoHelper's ui_setActiveRec overloads for GameObject and Component need to take `this`. The file also needs `using Common`, because the helper is probably reachable from that namespace. I could call GoHelper.ui_setActiveRec(x, flag) statically instead, but the extension form keeps each call site a one-token rename and reads like the old code.

The same rename applies in the victory window's SetShareButtonActive, which uses okButton.gameObject and so needs the GameObject overload, and in the base window's avatar, panel and collider toggles. I still need to check that ui_setActiveRec matches setActiveRec's recursive behaviour closely enough, since GoHelper also has a checkRootAndSetActiveRecursively path. Tests should confirm that the fight-again state hides all four price widgets, and that the buy-heart state shows the label, icon and ether price while keeping the heart price hidden.